When the web service can't be reached, the desktop client's `IsHttpNotFound` returns false. On the phone, the same failure is reported as NotFound. Callers that branch on NotFound therefore behave differently from the phone when the service is down or the request gets no response. Both clients should treat these cases the same way.

Right now `IsHttpNotFound` just forwards to `IsStatusCode(e, HttpStatusCode.NotFound)`, so it is true only for a `WebException` that carries a 404 response. The phone's networking collapses "no service reached" into NotFound. That covers both a request that never gets a response and a 503 Service Unavailable. Code shared with the phone logic, and probably the new sign-in tests that run against a host that can be taken down, expects that same reading. The rest of the function's callers still need a look, to confirm they want "unreachable" folded into "not found".

I widen the predicate instead of adding a separate helper, because the meaning the callers want is the phone's meaning. It becomes true for 404, for 503, or for any `WebException` whose `Response` is null. A non-`WebException` stays false, and the null check only applies when the cast succeeds. Other status codes such as 500 stay false. The summary comment has to say this.

A test should pin down each of these: 404, 503, no response, another status, and a non-web exception.